The SF license-plate printing service carries some leftover clutter. It serializes the request into a JSON string that is never used, and several conversion methods assign their result to a temporary variable only to return it on the next line. Please clean this up so the code is easier to read and does no pointless work. The request sent to SF and the values the converters produce must stay exactly the same, because label printing at the counter depends on them.

In the print path, after ConvertToSFLicensePlateRequest builds the request, the code calls JsonConvert.SerializeObject(request) and stores the result in data. As far as I can tell, nothing reads data afterward: the ApiRequestModel is built separately. That is a wasted serialization on every print. ConvertToSFLicensePlateRequest, ConvertToShipmentMDE and ConvertToPackageDetails each build an object or list into a local called result and return it immediately, which adds lines without adding meaning.

I'll drop the unused serialization and return each constructed object directly. Every initializer keeps its property assignments exactly as they are: RequestId, Shipment, PackageDetails, the ShipmentModel fields, and the PackageDetailModel projection with its DimWtPackageDesc null fallback and the ToList call. Before deleting data I want to confirm that no later use of it sits inside cfgRequest or further down. If the request body is set from request some other way, that path also needs a look. Each return stays inside its try block, so exceptions from the initializers still reach the same catch handlers. I'm not taking on anything wider here, such as reworking the error handling. Similar cleanups are happening in the helper and the view, and I'll keep those behavior-neutral too.

There's no logic change to test. A useful check is to compare the serialized SFLicensePlateRequest for a fixed input before and after, ignoring the random RequestId. Its Shipment and PackageDetails should match field for field, including an empty ProductList and an empty string where DimWtPackageDesc is null.